The payment-gateway verify dialog, where staff pick a bank's CSV file to check payments against, is too large for small screens. On a 1024x768 display part of it falls off-screen, and its buttons, including Browse and Save, cannot be reached. The dialog should fit inside a 1024x768 screen so it stays usable on older or low-resolution office machines, and a test should guard this.

The designer code for PaymentGatewayOperationVerifyDialog sets ClientSize to 1350x720, and its inner container to 1350x699. That is wider than 1024, though not taller than 768, so on a small monitor the bottom panel with the action buttons can land off-screen. I am shrinking the form's ClientSize to 920x620 and the container to 920x599. That keeps the 21-pixel gap between the two that was there before, so the layout of topPanel, moveFilePanel and bottomPanel inside the container should still hold. Title bar and borders add to the outer size, but that should still fit in 768. Laying the form out at runtime to match the screen would be another way. Fixed smaller designer sizes are simpler, though, and they match how the rest of the form is built. I still need to check that the grid and the panels anchor or dock sensibly at the new width.

The existing UI test already opens the dialog from PaymentGatewayOperationVerifyPage, browses pg-verify.csv and checks the verified status. I will add a check while the dialog is showing: the screen rectangle of its client area, from RectangleToScreen(ClientRectangle), must lie inside a 0,0,1024,768 rectangle. I record the result in a local and assert it after the dialog closes, next to the existing status assertion. That way a failure gets reported cleanly and does not happen inside the form callback. The check also depends on where the dialog is placed on screen, not just its size, which is what matters to the user.